The projects screen puts the project grid straight into the main panel. It has no scrolling and its cells don't adapt to the screen. Once a user has more projects than fit on screen, the extra ones can't be reached. The grid should scroll, show four columns, and size its cells to the screen width.

Right now the builder creates "ProjectsContent" with a GridLayoutGroup directly under the main panel. The import button is placed inside that grid. Nothing clips the grid or lets it scroll, and its cell size is fixed. A long project list overflows the panel and can't be reached. I'll wrap the grid in a "ProjectsScroll" object that has a ScrollRect, sized to Screen.width by Screen.height. Inside it goes a "Viewport", and the grid becomes the ScrollRect's content. I'll set constraintCount to 4 and add GridResize so the cell width follows the screen.

The other projects-grid builder gets the same treatment, and the library grid gets GridResize with five columns, so the screens behave alike. view.projectsSV still points at the content object, so code that adds project buttons to it probably keeps working. That still needs a check. A test should open the inventor screen and confirm the cell width comes out as (Screen.width - 10) / 4.